When a page is copied, its teaching-table rows and attached files are still tied to the original page. Editing a row or a file entry on the copy also changes the original page, and the reverse is true too. Each copy should be fully independent, so that a teacher can change one version without quietly changing the other. The copied page's name prefix is also hard-coded in English instead of following the app's translated text.

The copy routine already gives tbp a fresh ObservableCollection for TTDetails and TTFiles. The comment above it says this separates adding and removing rows, and that is true. But it then adds the same TTableDetail and TTFile objects from SelectedPage. Both pages therefore hold references to one set of row objects, and any property edit on the copy shows up on the source. A new list alone cannot fix that. Each entry has to be a new object carrying the source's values. I plan to build the new objects inline with object initializers. TTableDetail gets Minute, Name, Comment, ItemType, WorkForm, TeachingMethod, TeachingAids, Correlation, GoalsObjectives, StudentActivities, TeacherActivities, Literature and Other. TTFile gets IsInternetLink, OrderNo, Description, CopyrightNotes, FilePath and Comment.

A Clone method on the model classes would be tidier, but it means touching other types. The main risk is that one of these classes has, or later gains, a property I don't copy, which would drop silently. I still need to check both classes for any other settable members. The comments have to be updated to say the rows are copied. The "Copy of:" prefix should come from Resources.Prevod.Poruka_Copy, and I need to confirm that resource exists and reads correctly in each language. A test should copy a page, change a detail and a file entry on the copy, and check that the source values stay the same and that every field carried over.